The tool cannot configure the DRADEDOR246. Unlike our other models, it is reached over a serial port rather than the network, so nobody can pick it from the model list or configure it. Please add it so it can be selected and configured over its serial link.

The model table is a list of PlcModelInfo entries. Each entry gives a name, a config form type, a channel count, a second numeric field and a work mode. The 232 and 418 entries use GatewayMode, and the GT-8121 has its own mode. I am adding a DRADEDOR246 entry with DRADEDOR246Config, 2 channels, 0 for the second field and RoutingMode. The form's tests treat RoutingMode as the serial path. Registering it here, and not special-casing the name somewhere else, keeps model selection driven by data. I still need to check how the launcher maps the work mode to a transport.

Other pieces have to exist alongside this. There is a SerialComm helper that opens a port and throws if the port is missing. The base form, DradedorConfigBase, needs a DevSerialPort. The base form needs to log exceptions raised in OnLoad instead of crashing. Tests over a socat pty pair should pin down download and upload round-trips, status polling, reconnect and failure on a missing port.